In a live session, nobody can tell which device a participant is connected from, and that includes the local user. The server knows each connection's device, but clients throw it away. Each session user, local and remote, should carry its device and keep it up to date as the server reports changes.

Today the welcome handler builds the local user as a SessionUser from the welcome's local-user record, with only the user id, connection id, profile and the permission parsed from text. It then wraps that user in a SessionCommunicationLocalUser. Any device id the server sends is ignored. The same gap is in the update path for remote users, which sets profile, permission, mute and presenting but not the device. The client also needs to send its own device id when it connects, which is probably what lets the server report it back.

I'm adding an observable device state to SessionUser, with an internal setter that only replaces the value when the id really changes. I'm feeding it from both the welcome and the per-user update. Empty strings from the wire should become null, so "not told" looks the same everywhere. In the welcome I have to build the SessionUser before wrapping it, because the object initializer can't call the setter. A test should check that an empty device id leaves the state null, that a real id shows up on the local user after the welcome, and that sending the same id again doesn't fire a new value.